When I open the synchronize dialog and expand a path node in the tree, nothing appears under it. I want the node to fill with its targets on first expand, so I can check and synchronize individual targets and not only whole paths. A station path should list the targets its move instructions use. A controller procedure should list the robtargets and jointtargets its RAPID code references, with the same storage and local values the data rows already show.

The tree nodes carry their source object in Tag. A station path has an RsPathProcedure there, and its parent is an RsTask. Any other path node is a controller procedure and is read from the RAPID symbols already gathered into _allSymbols. I'll add one entry point that the tree calls on first expand. For a station path it walks the RsMoveInstruction items in the path and passes each InstructionArguments entry to AddTarget, along with the task, path and node. For a controller procedure it calls AddProcedureRobTargets. I return Task.CompletedTask, which keeps the signature awaitable for the tree without making it async today. A null node simply returns.

For the controller side I need the target symbols, but I don't want to rebuild them on every expand. I'll cache _allRobTargets and _allJointTargets lazily, the first time _allRobTargets is null. I build them from _allSymbols, falling back to an empty list, and keep RapidSymbolDataDeclaration entries whose data type matches case-insensitively. I drop aliases and arrays, meaning any NumDimensions other than 0, since those aren't single targets. Storage comes from GetSymbolStorageType and Local from the declaration, so the values match the data rows.

One risk is that the cache goes stale if _allSymbols is reread later. Whoever resets _allSymbols probably needs to null these fields too, and I still need to check that. A test should expand a station path with move instructions and see one child per target argument. It should also show that a controller procedure lists only non-alias scalar robtarget and jointtarget symbols.